The player-list code in the local-play "wait for players to join" screens is hard to read. The variable that holds a player's deduplicated nickname has a throwaway name, and the greeting variables are poorly named. In the web version, the greeting array is even called `names`, which is the same name as the set of player names. Rename these so each name says what it holds, without changing any behaviour.

In `LocalPlayWaitForPlayersToJoinUi`, the loop over players builds a deduplicated nickname in `testName`. It does this by appending " 1", " 2" and so on while `names` already contains the candidate. It then uses that value to set `player.NickName`, to append to `_playerList.text`, to add to `names` and `_welcomedList`, and to speak the greeting. The greeting array is `greeting` and the chosen entry is `w`. None of these names says what the value is. I'll rename `testName` to `uniqueName`, the array to `greetings`, and the picked entry to `greeting`. I'm choosing renames over extracting a shared helper because the two screens differ in their censoring and welcome-queue logic, and this is only meant to clarify names.

The web screen `LocalPlayWebWaitForPlayersToJoinUi` has the same pattern with `tmpName`. Its greeting array inside the welcome coroutine is called `names`, which is confusing next to the player-name set elsewhere in the class. I'll apply the same renames there so the two files read alike. Behaviour must stay identical: the same suffix sequence, the same NickName update condition (including `isBad` on the web side), and the same spoken text. A quick check that duplicate nicknames still become "Name 1", "Name 2" and that greetings still come from the same three strings is enough.